Several order tests each build, by hand, a quantity product that has five units in a deposit: insert the product with a unique description and barcode, then insert its stock row. Only the flags in the product's brand field differ between them. This copy-paste makes the tests hard to read and easy to let drift apart if the setup ever changes. I want that setup to live in one place in the order tests, with each test stating only the flags it cares about and otherwise behaving as it does now.

Three tests in OrdenesTests set up the same thing. One is a plain quantity product. One has "DESCRIPCION MODIFICABLE" in MarKa. One, on the equipment order form, has "PRECIO MODIFICABLE". Each builds a producto with a description, a barcode of "Q" plus Id6(), a price of 100 and, for two of them, its MarKa. It inserts the product through conn, then inserts a producto_cantidad of 5 for the deposit that UnidadEnDeposito returned. After that, each test types the description into txtProducto. So the only thing that really varies is MarKa, and the rest is noise around the behaviour under test.

I'll add a private function in this partial class that takes the deposito and an optional marca, defaulting to empty. It does the two inserts and returns the product, and each test calls it in a single line. It has to be an instance member because it uses the class's conn, like the other helpers here such as ClienteConContacto and UnidadEnDeposito. I'm not moving it into the shared Filas module that is gaining ClienteConEntidad. That module is for rows that several test classes make the same way, and this product-with-stock setup is only used by the order tests. The order tests' own client-with-contact helper is switching to the shared client builder at the same time, so both kinds of duplication go away together.

Two small differences need care. First, the equipment test's product was described as "Gas " rather than "Aceite ". The helper uses one prefix for all three tests. Since each test searches by the product's own description and Id6 keeps it unique, the prefix shouldn't matter, but I'll check that nothing asserts on the word. Second, the plain test never set MarKa, and now it gets an empty string instead of whatever producto defaults to. I need to look at how the flag checks read MarKa. A substring or Contains test on "" behaves like no flags, but a Nothing-versus-empty distinction somewhere would change things. If MarKa is persisted and compared to Nothing, I'd make the parameter default Nothing instead.

The quantity stays fixed at 5 in the helper's name and body, because every caller uses 5. Any test that later needs a different stock should pass its own value rather than make this helper general before it has to be. The stock is attached to the deposit passed in, which is dep and not depOT, as before.

No new test is needed. The three existing tests are the check: the plain quantity product, the editable description on the vehicle form, and the editable price on the equipment form. They should still pass unchanged, and that shows the helper creates the same rows and flags the inline code did. If any of them fails, it most likely points to the MarKa default or the description prefix.